The teacher pay rate migration is not picked up by EF Core as a migration of the RenraTia DbContext: it has no migration id and no forward step, only a Down. It needs to be discovered and ordered correctly so that later migrations that alter its table, such as the instructor one, apply cleanly.

Right now P12_2TeacherPayRate declares only a Down override. There is no Migration attribute giving it an id and no DbContext attribute tying it to RenraTiaDbContext, so the migrations assembly probably never lists it. It also has no Up, so there is nothing to apply going forward. The sibling migrations (ExportCenter, Messaging, P13_1Instructor and others) get the same treatment, so I'll follow their pattern. I'll add both attributes with the id 20261104130000_P12_2TeacherPayRate and an Up override.

Ordering matters. P13_1Instructor, at 20261105020000, adds InstructorTitle to AppTeacherPayRates, so this migration's table must be created without that column, and its id must sort earlier, which it does. For now the CreateTable for AppTeacherPayRates is a TODO(M2) note in Up, matching the other files. Down still drops the table. A test should check that the context's migration list includes this id in timestamp order, before P13_1Instructor.